Our DNP3 application layer can put a second queued fragment on the wire while an earlier one is still being sent, because each send check simply dequeues the next item. Only one outgoing fragment should be in flight at a time.

Right now the send check takes the lock on SendQueue only long enough to dequeue the next Dnp3AppApduEvent. Nothing records that a fragment is already going out. Two overlapping calls, or a call made before the previous transmit finishes, will each dequeue and send an item. That interleaves fragments that should be strictly sequential. I'll set a Sending flag inside the same lock as the dequeue, so the check and the claim are atomic. If the flag is already set, the method returns false and leaves the queue untouched, which is cheaper and clearer than holding the lock for the whole send.

The flag must be cleared on every path that ends a send. If ApplicationFragment was never built, the item is logged and dropped, and Sending has to be reset there or the queue stalls for good. I still need to check that the normal completion and error paths clear it too. A test should run two back-to-back checks with two queued items and confirm only one is sent until completion. It should also confirm that an unbuilt fragment does not block the next one.